The hierarchy field validation in SyleNor uses two dictionaries whose names say the opposite of what they hold. The one called "hierarchy" collects leaf names, and the one called "endvars" collects non-leaf names. Anyone reading or changing the rule that forbids a name from being a leaf in one hierarchy and a non-leaf in another is easily misled. Please give them names that match their contents. Validation behaviour must not change.

In the block that checks HFields, every field name at a position j below nLength - 1 counts as a non-leaf. It is rejected if it already appears in either dictionary, and then it is added to endvarsdict. A name at the last position is a leaf. It is rejected only if endvarsdict already has it, and it is added to hierarchydict unless that dictionary already contains it. So endvarsdict actually holds the non-leaf names and hierarchydict holds the leaves, which is the reverse of what the names suggest. The comment next to the leaf check already speaks in terms of leaf and non-leaf, and the example it gives, [[region, store], [store, shelf]] failing, only makes sense with that reading. I am renaming hierarchydict to leafDict and endvarsdict to nonLeafDict.

This is a pure rename. Every condition, the "iaZMlP" messages and the order of adds and checks stay exactly as they are. The leaf branch still skips adding a duplicate leaf, so a leaf shared by several hierarchies is still accepted. Both dictionaries are locals declared just before this block, so nothing outside it needs to change, though I should still search the method to be sure they are not referenced further down. A test should pin down the current behaviour: [[region, store], [city, store]]-style shared leaves pass, a leaf reused as a non-leaf fails, and a non-leaf repeated anywhere fails with the same message.